The structure selection control no longer lines up with the cloud element kinds. When a user sends a window, a thermal-bridge-type entry or a precalculated structure to the cloud, the code tags the main item and its attached glass or component opaque structures with kind names (`materiale1`, `struttura_precalcolata`) that no longer match the current `Cloud.ElementoCloud.E_ELEMENTO` set. The export should again build and tag things correctly: the precalculated structure as a precalculated element, and every attached glass or component as a material. Otherwise the cloud cannot tell what each item is.

Today the export code in `ctrSELEZIONE_Strutture` builds a `Cloud.ElementiCloud` group for the selected structure. For a window it adds an entry for the first glass and one for the second glass, each only when its `NomeOpaca_Vetro` is non-empty. For `pt` it adds one entry when `Abaco_IDStruttura` is above zero. For case 7 it loads an `Elementi.Precalcolata` by id and adds it first, then adds `Comp_Id1` and `Comp_Id2` as opaque structures only when each id is above zero. Every attached opaque item is tagged `E_ELEMENTO.materiale1`, and the precalculated item is tagged `E_ELEMENTO.struttura_precalcolata`.

The cause is that these member names do not match the element-kind enumeration as it now stands. The members the code needs are `Materiale` and `Precalcolata`. The same kind of realignment is happening elsewhere in the project: precalculated types, single-service values, opaque types and plant split options are all moving to their current names. So this file probably just fails to compile, or carries the wrong kinds, until the references follow.

I will keep the logic exactly as it is and only point each constructor call at the right kind. The glass entries, the `pt` component and both precalculated components all become `Materiale`, and the precalculated item becomes `Precalcolata`. I considered giving the glass a distinct kind, since it comes from a separate field. But the code loads it as an `Archivi.Elementi.Opaca` like the others, and the receiving side probably treats all of these the same way. Inventing a new kind would be guesswork, so I will not add one. I also will not add a compatibility alias for the old names in the enum. That would hide stale uses rather than fix them.

The conditions that decide whether an entry exists stay untouched. A zero component id, a zero `Abaco_IDStruttura` or an empty glass name still adds nothing. The main element still goes first in the group, and `nome` is still taken from the structure's own `Nome`. One thing needs a look: whether `E_ELEMENTO` is stored or sent by name or by number. If it is by number and the underlying values shifted along with the names, data already uploaded could be read back as a different kind. That belongs with whoever owns the cloud format, not in this control.

Beyond this file, I need to search the whole solution for any remaining `materiale1` or `struttura_precalcolata` references, including the import and download paths that switch on the element kind. Any case there still keyed to the old members would quietly stop matching. The other files changing alongside this one already cover the related enumeration renames, so this is one piece of a consistent sweep.

A test should export a precalculated structure with both component ids set. It should check that the group holds three entries, with kinds `Precalcolata`, `Materiale` and `Materiale` in that order. The test should then set one component id to zero and confirm only two entries result. For a window, an empty second glass name should yield just the window and one `Materiale` entry. Finally, a round trip through the cloud reader should confirm that each entry's kind is recognised on the way back in.